The boot view's menu preview calls the non-legacy boot menu style "Modern", but Windows calls the BootMenuPolicy values Legacy and Standard. The preview and its code should use the same names as Windows so users and maintainers are not confused by a third term.

Right now BootView finds the default entry through working.DefaultId. It then reads that entry's effective BootMenuPolicyElement. If the value is a BcdInteger equal to 0, it picks MenuStyle.Legacy. In every other case it picks MenuStyle.Modern. That covers a value of 1, a missing element and a missing default entry. The style and the display and tools item lists go to preview.SetMenu. The logic is fine, but the "Modern" name matches nothing that bcdedit uses. I want the member renamed to Standard, not just relabelled in the UI, so the enum and the policy values stay one-to-one.

The behaviour stays the same. Value 0 still means Legacy, and the fallback still applies when there is no default entry or no policy element. Now that fallback is called Standard.

Beyond this call site, I need to update the MenuStyle declaration and probably every switch or comparison on it in the preview control, plus any user-visible text. A test should pin down three cases: policy 0 gives Legacy, policy 1 gives Standard, and an absent policy or absent default gives Standard.